Pressing the left or right input when the closest note is the other colour gives no feedback: the combo survives and no judgement appears. A wrong-colour press should count as a Miss in every song scene, so careless presses are penalised consistently.

Right now each lane's input block in RhythmGame2 grades the closest note. The left lane's branches check that note, and the right lane repeats the grading for rednote(Clone). Each matching branch sets combo, hittext, the backquad texture and hitcleartime, then breaks. If no branch matches, control drops to the end of the block and nothing is judged. The note may already be destroyed or the sound already played, but the player is not penalised.

I'll add a fallback after the graded branches in both lanes. It resets combo to 0, sets hittext to "Miss", shows backgroundimg[3] and sets hitcleartime to timetime + 1, matching the existing branches. A fallthrough is simpler than adding a wrong-colour check to every branch. It probably also catches a same-colour press that misses every timing window, which still needs a look. The same fix goes into RhythmGameAlt and every Easy and Hard song script. A test should press the wrong lane with only an other-colour note nearby and expect combo 0, "Miss" and the miss background.